On the admin roles page, adding selected users to a role breaks in two cases: when no role is picked in the roles list, and when some chosen users already belong to the role. Adding should skip users already in the role and do nothing without a role.

Right now the handler gathers user names from the third cell of each selected grid row. It then calls Roles.AddUsersToRole with RolesListBox.SelectedItem.Value. When nothing is selected, SelectedItem is null and the handler throws before it reaches the re-bind. AddUsersToRole also fails if any user is already in the role, so one overlapping user blocks the whole batch. I return early when SelectedItem is null. I filter the list with Roles.IsUserInRole for the chosen role, and I call AddUsersToRole only when something is left. I prefer that to wrapping the call in a try/catch, because a catch would silently drop the valid users along with the duplicates.

The file probably needs System.Linq imported for Where, which still needs a look. Returning early means the grid isn't re-bound when no role is chosen, which seems acceptable. Tests should cover three cases: no selection raises no error, a mix of members and non-members adds only the non-members, and an all-member selection skips the add call.